Restarting or shutting down a stream can crash the process or corrupt audio. The stream timer keeps encoding while the encoder is disposed, so the native LAME encoder can be closed in the middle of an encode. Disposing the web encoder needs to wait for any encode that is already running. A stream that is torn down must stop cleanly and never touch a freed encoder.

Today OnTimerStream runs on a timer tick. When m_IsTimerStreamRunning is set, it reads one 10 ms slice of whole frames from audiobuffer and passes it to Write, which encodes through _lame. Dispose calls StopTimerStream and then disposes _lame and sets it to Nothing. Stopping the timer probably does not wait for a tick that is already inside Write. A tick that passed the flag check can therefore still be encoding when _lame.Dispose closes the native encoder underneath it. The comment says that after disposal Encode throws InvalidOperationException, so a tick that starts later fails in a managed way that the Try should catch. The dangerous case is the overlap, not the ordering.

The fix I want is a private ReadOnly lock object. The whole read-and-write body of a tick goes inside it, and so does the dispose-and-null of _lame in Dispose. Then Dispose waits for an encode in flight, and the encoder is never closed under one. I am not going to make StopTimerStream wait for ticks to finish. That would depend on how the timer is implemented, and it would still leave a gap between the check and the encode. A tick that takes the lock after disposal sees a closed encoder and hits the existing exception path. I still need to check that Write handles a Nothing _lame that way and not with a NullReferenceException. Holding the lock during Dispose must not deadlock: MyBase.Dispose runs outside the lock, and I need to make sure nothing under the lock calls back into Dispose. The HTTP /restart route also changes, so that it defers Restart until after the reply is sent. A test should dispose while ticks are running and check that nothing throws from native code.